Two test files each carry their own copy of the openssl steps that make the throwaway PKCS#12 certificate: the same subject, password and SHA1-3DES options, plus their own helper that runs openssl. If anyone changes how the test certificate is made, they have to edit both copies and keep them in step. There should be one place that makes the test certificate, used by both test suites.

Right now this signing test's Certificate(root, name) builds the path under root/c, creates the folder, and calls its own private Run twice: once with openssl req for a self-signed key and cert, then with pkcs12 -export using pass:senha and the 3DES/sha1 options. The other suite, ServersTests, does the same two openssl calls inline in its own Certificate() and has its own Run. The command lines are the same, so they only differ in where the files go.

I am moving the openssl steps into one internal static MakeCertificate(pfx) on ServersTests. It takes the directory from the pfx path, creates it, and runs both commands. Each suite then keeps only its own path choice. ServersTests still skips the work if the file already exists, while this file makes a fresh one every time. With that, the private Run here and the System.Diagnostics import are no longer used, so they go. Both suites are in the same test assembly, so internal is enough. The key.pem and cert.pem files still land next to the pfx. Nothing new needs testing, because the existing signing and connection tests already use the certificate. They should simply keep passing.